Exporting a document list to Excel leaves an Excel process running in the background after every export, and these pile up until the machine slows down or the user kills them by hand. Importing from an .xls file keeps the file locked afterwards, so it cannot be edited, moved or imported again until the application closes. In the IG import, several rows inserted after an existing entry also end up in the wrong order. Exports should leave no Excel behind, imports should release the file whether they succeed or fail, and imported rows should keep their order from the spreadsheet.

Both export routines, the general one and EksportZestawieniaDokumentowIG, create an Excel instance with new ApplicationClass() inside a try block and keep it in a local variable scoped to that block. Neither calls Quit. The catch block only restores the thread culture and rethrows, so on both the success path and the error path the automation instance is simply abandoned. Nothing in the method tells Excel to exit, which is why EXCEL.EXE stays around after each export.

To close Excel on every path, I move the declaration of excelApp above the try, start it as null, and add a finally that passes it to a small shared helper, ZamknijExcela. The helper returns early if the instance was never created, for example when ApplicationClass itself throws. Otherwise it sets DisplayAlerts to false and calls Quit. Turning off alerts matters because Quit on a workbook Excel considers unsaved would otherwise open a hidden save prompt, and Excel would hang on it. I put the logic in one helper because both export methods need exactly the same teardown. I am not adding Marshal.ReleaseComObject calls on every workbook and sheet. That would mean tracking each intermediate COM object inside the export bodies, and Quit is the minimal change that makes Excel exit. The culture restore stays as it is, in the catch and after the block. The finally runs before the rethrow leaves the method, which is fine.

The two import routines open an OleDbConnection with the Jet provider and never close it. Jet keeps the workbook locked while the connection lives. Any exception during parsing leaves it open indefinitely, and the success path probably leaves it open too until the object is collected. I wrap everything after Open() in try/finally and call oleDbConnection.Close() in the finally. Open stays outside the try on purpose: if it throws, there is nothing to close. The post-processing calls, cWniosek.ZestawienieDokumentow_WyliczLP and cWniosek.PrzenumerujDokumenty, stay after the finally, so they still run only when the read succeeds. I am not reindenting the bodies, which keeps the change easy to review.

While reading the IG import, I see that when a row matches an existing entry, pozycjaZZestawieniaDokumentow, each new item is inserted at IndexOf(that entry) + 1. Because the anchor never moves, a second new row lands in front of the first, and a run of imported rows comes out reversed. After each insert I advance the anchor to the item just inserted, but only when the anchor is non-null. In the null case each item goes in at Count - 1, just before the last element, which already keeps the order, so that branch needs no change.

Other export or import routines elsewhere in the project probably create Excel or Jet connections the same way, and they still need a look to see whether the same cleanup applies. The ZamknijExcela helper is private to this class, so those would need their own equivalent.

Tests should check four things. After a successful export and after a forced failure, such as an unwritable path, no extra Excel process remains. After an import, including one that throws partway through, the source .xls can be opened for writing or deleted immediately. An IG import that adds two or more rows after an existing entry keeps them in spreadsheet order. Appending at the end still keeps them in spreadsheet order too.